Map gachas do not work on the area map. When the server's state holds map gachas for an area, a location that offers one should let the player draw it: tapping the location asks for confirmation, and a yes draws the gacha at once and shows the usual result. The server takes the price and returns the card. A map gacha whose location the area does not show should still have a marker, and tapping it should tell the player the gacha cannot be found. Without this, map gachas are shown but cannot be used.

Today the gacha screen runs its opening sequence, calls onComplete, and does nothing more. It never reads the environment's autoPullMapGacha or autoPullMapWeaponGacha flags, or the id in autoPullMapGachaNum. So when an area location probably sets those flags and opens the screen, the player lands on the ordinary gacha list and nothing is drawn. Also, ExecuteCharaGacha and ExecuteWeaponGacha always post to GachaExeModel.URL and GachaWeaponExeModel.URL. A map gacha needs its own request, which the server prices and resolves.

I would rather not copy the two execute methods for the map case. I'll give each one a url parameter and keep the old signatures as wrappers that pass the normal URL. That way the map draw uses the same crystal check, result screen and once-more path. Once-more has to pass the same url again, or a repeated map draw would fall through to the normal gacha. After the opening sequence finishes, one step checks the flags and draws with a GachaMaster or weapon Info built from autoPullMapGachaNum, with num 1. The built entry carries no price of its own, so CheckCrystal probably lets it through and the server decides the cost.

Both flags have to be cleared when the result closes and when the request fails. Otherwise the next time the gacha screen opens it would draw again on its own. The area map's side needs work too: the locator markers for gachas at unshown locations, and the confirmation on a location. The server's handling of the map request also still needs a look. The test should cover the full flow. Seed a server with a gacha at location 1 and one at location 99, and start the player with 5 crystals. Tapping the hidden one's GachaLocator should give a dialog that closes on OK. Tapping the first location and answering Yes should reach a chara result. The test should then check the request line begins with ajax/gacha/mapexe and carries id 1, that crystals end at 0, that the newest stock card has rarity 4, and that no errors were logged.